When a batch of work items is created and one entry cannot be made, for example because its work item type does not exist on the server, the ids and titles written back after the save land on the wrong entries. Every entry after the skipped one gets the result that belongs to its successor. Separately, a failed item inside a saved batch makes result processing throw, and what surfaces is only a bare message. Created work items need to map back to their own input entries, and one failed item in a batch should not break handling of the others.

In the creation routine, the loop over workItemInfoCollection builds a server element for each entry and adds it to workItemCollection. When the type is missing on the server it sets WAStatusCode.WorkItemTypeNotFoundOnServer, queues the entry in workItemsforConvertion and continues, so that entry has no element. After SaveBatchInChunks, step 14 walks workItemInfoCollection and the save results side by side, paired purely by position. Any skipped entry pushes every later result onto the preceding entry. If entry 2 of 3 fails, entry 2 receives entry 3's id and title, and entry 3 receives nothing.

The simplest fix that keeps the positional pairing intact is to build a parallel list of the WorkItemInfo objects whose elements actually go into workItemCollection. I append to it at the exact point where the element is added for commit, step 12, and enumerate that list in step 14 in place of the full input collection. The two lists then line up one to one by construction. I could instead map results back by some key such as a reference on the OperationResult, but that means relying on save result fields I would still need to check, and I would have to be sure SaveBatchInChunks keeps input order. Pairing by a list built at the same moment as the element list is local and easy to follow. It does assume SaveBatchInChunks returns results in commit order, one per element, and that is probably true but is worth confirming. The comments around the continue and the enumerator loop also need rewording to describe the new invariant.

Inside the batch save path, results are produced by casting each Tag to IServerElement. A failed item yields a null Tag, and then reading x.Id throws. The catch rethrows that as a plain Exception carrying only the message. I filter out nulls before reading the ids so one failure no longer aborts the rest. The existing empty check then also covers a batch where every item failed. That does drop failed entries from the id list, so any later code that lines ids up by position with the batch input probably needs a look too.

A test should create three entries with the middle one using an unknown type. It should assert that entries 1 and 3 get their own ids and titles and that entry 2 keeps WorkItemTypeNotFoundOnServer with no id. Another test should have a batch result containing a null Tag and check that the remaining ids are still collected rather than an exception being raised.